The loadout screen's passive skill buttons show no tooltip. Hovering "Environment Suit" does not describe what it does, unlike other skills. Each passive button should show a tooltip with the skill's name and description, so players can see what a passive does before choosing it.

Today the loadout test only checks that Row4 has the "Passive" title and a chosen Button0 with the texMagePassiveIcon image, followed by the "Environment Suit" and "Teleport" names. The screen dump shows no tooltip on that button, and that matches the bug: the passive buttons get an icon and a name but no tooltip content. The fix probably belongs where those passive buttons are built. There the button should get its tooltip title and body from the skill's name and description tokens, the same way ordinary skill buttons do, rather than hardcoding any strings.

Because the tooltip text is localized, it has to follow a language change. So the test harness's "language" command should rebuild the LoadoutPanelController when a loadout screen is open, which puts the new text on screen straight away. The test should pin down that Button0's dump contains a tooltip of "Environment Suit" with a body starting "Holding the Jump key", while the button names stay in the same order.